Two gameplay behaviours need to be right and kept right. First, a level's medal progress bar should read full once the score is past the threshold it is measured against. Today's checks only cover progress between two medals, so a score beyond the target is not pinned. Second, a timebomb set for longer than a minute should stay silent at first and start ticking only once under a minute remains, even while the player sits in cover. Both are player-facing cues, so getting them wrong misleads the player.

The existing medal test checks that each threshold earns a medal and that a score of 749 against medal 2 in Story reads 0.5. It also checks that arcade has no medals and that Story has three. Nothing asks what GetCurrentMedalPercentage returns when the score is already past the threshold for the index given. I want 800 against index 1 in Story to read exactly 1.0. A bar drawn from that value should sit full, not spill over or wrap. I am not sure how the level class computes this today, so I will check it and clamp the result at full if needed. The comment above the test should say so too.

For the timebomb, I build the smallest scene that runs it. That is a cover point, and a TimebombTimer on an object with a TextMesh, FastDigits, a UIElement and an AudioSource. The timer gets a 90 second limit, a disabled layer of 1 << 8, and a tick clip. A "Player" object is sent into cover through CoverEnter. After one second of play the source's last one-shot clip should still be null. I don't want to run the test for thirty real seconds, so I call SetTimerSpeed(40) to push the remaining time under a minute. One more second later, the last one-shot should be the tick sound.

The edge I care about is the very start. A timer that ticks on its first update, or whenever it is counting at all, would fail the first check. A timer that never ticks, for example while the player is in cover, would fail the second. The timebomb test also ends by asserting that no error was logged, so a missing reference in the timer's setup shows up as a failure. TimebombTimer itself probably needs a look at how it decides when to tick.